In Level 4, tapping the save-picture button right after the camera icon, before the level has grabbed the screen, fails: there is no picture yet, so nothing is written. Saving should always write a PNG under persistentDataPath, even when no grab has happened.

Right now save() builds a timestamped path under Application.persistentDataPath and writes picture.EncodeToPNG() directly. The picture field is only filled by CaptureScreen, which assigns ScreenCapture.CaptureScreenshotAsTexture(). If the player saves before that grab has run, picture is null and the encode call probably throws, so no file appears. The simplest fix is to make save() grab the screen itself when picture is still null, then go on as before. I prefer this to disabling the button until the level's grab, because the user's intent to save is clear and a fresh capture is a reasonable photo. When a picture already exists, it stays as the saved image, so the existing behaviour holds.

The Level 4 test should tap the camera, wait only briefly, tap SavePicLv4, and check two things. The logged path must be the single PNG in the data directory, and its first bytes must be the PNG signature. Its header comment should also note the new case.